The UI tests repeat the same control-level steps in several places: typing credentials and clicking login, and searching a barcode, entering a quantity and confirming to add a product to the cart. Tests should share these sequences so each is defined once and stays consistent.

In this tax test, after the two tax rows are checked, the test adds product "111" with quantity 1 by hand. It types into dash_Textox_ProductSearh, clicks dash_btn_productSearch, types into dash_quantity_ofProducts, and clicks dash_btn_gotoCon. Then it asserts that column 8 of the first dash_Grid_addList row is "10". SaleTests already has an AddToCart helper that takes a barcode and a quantity, and concession, pcs and rs default to "0". It starts with the same search typing and click, but it is private. I'll make it internal and call SaleTests.AddToCart(m, "111", "1") here, rather than writing another helper or leaving a copy that can drift away from it.

I still need to check that AddToCart's later steps with the default "0" values don't change the cart row the tax assertion reads. The login duplication gets the same treatment: a shared SignIn with default admin credentials. The existing assertion on "10" should pass unchanged.